When graph settings are saved to an XML file and loaded back, the X and Y axis grid intervals (XaxisMaglInterval, YaxisMiglInterval) should keep fractional values such as 0.5. Any save/load path that turns these into whole numbers, or reads them back wrongly, breaks charts that need finer grids.

The existing save/load round-trip test writes graph settings to a temp XML file and reads them back. It checks the title font size, a series line colour, the secondary title docking and a default colour. It never touches the axis grid intervals, so nothing guards against a fractional interval being lost. A half-step grid is a normal thing for a user to want. The cause probably lies in how these two properties are stored or parsed: an integer type somewhere in the chain, or text parsed under the current culture. That still needs a look in the settings class and its serializer, and it has to be fixed there if so.

In the test I set both intervals to 0.5 before saving and compare the loaded pair against { 0.5, 0.5 } in one assertion, with the message "fractional grid intervals". I chose 0.5 because it is exactly representable as a double, so an exact equality check is fair and needs no tolerance. It is also far enough from any whole number that rounding or truncation would show. The test should pin down that both axes survive the round trip unchanged.